The local game server only knows the player and Friend. Gifts from anyone else, and with them the sender's level the client reads, cannot be exercised. The tournament also shows the player alone. I want a second, non-friend user, Ann (level 5), who can be made to send the player a gift. Using that gift should carry the sender level the server has for her. The tournament result should rank the player behind Friend and Ann when all have equal (zero) battle points.

The social test that uses a received real_balance gift only checks that a use_service_result comes back and that the crystals label counts up by one. It never shows where the gift came from or what level the client thinks the sender has. With only Friend in the server's world, a gift from a stranger cannot arise, so that path in the client goes untested. I want the server to hold Ann as a full user with level 5. I also need a test-only way to find her uid and make her act, probably a debug users listing and a debug act endpoint that sends a gift as her. I still need to check how the server exposes debug routes before wiring that up.

In the test I look Ann's uid up from the users listing instead of hard-coding it, because uids are generated. Her gift is posted before the first gift is used, so the next batch reply delivers it. Then I close the dialog, reopen the friends dialog, switch to received gifts and use the item now in slot 0. The action must contain her user_id, type real_balance and sender_level 5. That pins down that the level comes from the server and is not guessed on the client. Adding Ann also changes the tournament. The battle test should wait for the tournament service action specifically and expect rank 3.